The file writers in the structured-data parser use unclear local names: `val2`, `o`, `mdbFile` in the SQLite writer, `pulsField`, `rowM`. These make the code harder to read and review. Rename them to descriptive names across the writers, and keep the behaviour exactly as it is.

In the MDB writer, the loop over `mPlusFieldInfo.Values` adds one "?" placeholder per extra field value. It binds each value, or "" when the value is null, through a variable called `val2`. `CreateTable` builds an `MDBReader` named `o` and returns true early when `GetFirstTableName()` equals the requested table name. Neither name says what it holds. I'm renaming them to `value` and `reader`. This matches the SQLite writer, where `mdb` becomes `reader` and the misleading `mdbFile` for a ".db" path becomes `dbFile`, and the XLS writer, where the misspelt `pulsField` becomes `plusField`.

This is a pure rename, so nothing else is restructured. The null-to-empty coalescing, the placeholder order and the early return all stay as they are. I need to check that the new names don't shadow or clash with other locals or fields in the enclosing methods. In particular, `value` must not collide with anything in that insert loop. No new tests are needed. The existing write tests for MDB, DB and XLS output should still pass unchanged, and that confirms the behaviour is the same.